The sale import from CSV has three problems. First, some export files name the additional/less percentage columns "AdLsFldNPer" where others use "AdLsFldNPerc", and the importer fails on the files that use the shorter name. Second, invoices that share a number but differ by invoice character are not ordered so that the rows of each invoice stay together. Third, when net-amount round-off is switched on, imported sale headers do not record the rounding difference. The import should accept both column spellings, keep each invoice's rows together, and store the round-off amount so imported bills match bills entered by hand.

In `btnSaleImport_Click` the CSV is loaded into a DataTable, filtered to rows with a non-empty BookName, and sorted by InvNo alone. The loop then reads nine groups of additional/less fields per row. Each group's percentage is read from a column called "AdLsFld{n}Perc". When a file names that column "AdLsFld{n}Per" instead, indexing the DataRowView by the missing name probably throws, and the whole import stops. Nothing else in those groups changes: Caption, Sign, AcId and Amt keep their single names.

To handle this I'll add one small static helper that takes the table, the row index and the field number. It builds the "Perc" name, checks `dt.Columns[name]` for null, falls back to the "Per" name if needed, and returns the value through `ToDouble()`. There are nine nearly identical groups, so nine inline ternaries would repeat the same column-existence check. Renaming the column once after loading would also work, but it would hide the spelling tolerance far from where the field is read. Checking per row costs a little, but it is only a lookup on the column collection. If neither spelling exists, the lookup still fails, just as it does now, and I don't intend to hide a missing column.

The sort is the second issue. Because rows are ordered only by InvNo, rows of two invoices with the same number and different InvChr can end up interleaved. The loop probably groups consecutive rows into one invoice, and interleaving would split or merge bills. Sorting on "InvNo, InvChr" keeps each invoice's rows contiguous. This assumes every file has an InvChr column. The header list in the method's comment suggests that, but I should confirm it against the export format, because a missing sort column makes the DataView throw.

The third issue is round-off. The header gets NetAmt and FinalAmt, but RndOffAmt is never set, so imported bills lose the rounding difference. When the net-amount round-off checkbox is checked, I'll set RndOffAmt to FinalAmt minus NetAmt, rounded to two decimals so floating-point noise doesn't get stored. The sign follows FinalAmt minus NetAmt. I still need to check whether manual entry uses the same direction; I believe it does, but that needs a look at the entry form. When the checkbox is off, RndOffAmt stays at whatever default the entity has.

No other file needs to change. The checkbox `chkNetAmtRndOff` has to exist on the form, and since it's referenced that way I'm assuming it does. Reports that read RndOffAmt will now see non-zero values for imported bills, which is the intended result.

Tests should cover these cases:
- A CSV with "Perc" headers and one with "Per" headers produce identical percentages for all nine groups.
- A file where two invoices share an InvNo but differ in InvChr, with their rows shuffled, imports as two separate bills with the correct lines each.
- With the checkbox on, the stored RndOffAmt equals FinalAmt minus NetAmt to two decimals; with it off, the field is left untouched.